Callers read the answer from a notice dialog in inconsistent ways. Some compare raw numbers, some use a cancel constant, and the money card read uses toast button values. This makes it unclear which button does what. Every caller should check the same named answers.

When no card is inserted, the money card read checks the notice result from `HinweisProvider.Show` against `ToastButtons.Yes` and `ToastButtons.Ok`. Yes runs `AccountCommands.SetupChipCardReader`, and Ok calls `ReadDataFromMoneyCard_Execute(arg)` again. Other callers compare the same call against literals such as 1, 2, 3, 4, 5 and -1, or against `HinweisAnswer.Abbrechen`. There is no single answer type, and a toast button set is the wrong type for a notice dialog. I am moving every caller onto one result enum, with the cases Yes, No, Cancel and None.

Here the retry answer becomes No and the setup answer stays Yes. The comment has to say that No retries. Any other answer, including a closed dialog, still falls through and does nothing, and the retry keeps recursing for as long as the user picks No. Callers in other modules that branch on this result need the same switch, mapping their old numbers to the named cases. A test should pin that Yes runs the setup command, No starts another read, and Cancel or None does neither.